The message box placed ahead of the first crossing shows again if the driver backs the train past the trigger that arms it and then drives on. It should appear once per run, as a one-time notice. The rule tests also cover only digit splitting, so several reversing cases go unchecked: the crossing lamps going out and coming back, the relay camera switching back, and an overrun stop station warning the driver and paying no bonus. Fix the repeat and pin all of these down so they cannot regress unnoticed.

In the scene builder the message box gets TextureId 30 and MessTime 3f. A trigger called ArmMessage sits at -1220 with an ActiveOnOff set to Active = true, and the crossing follows at -1150. The train runs toward larger positions, so backing to -1240 puts it behind that arming trigger. Driving forward again re-arms the box, and the box then opens a second time. The box has no notion of having been shown already.

The simplest fix is to mark this box as show-once by setting Once = true where the scene builds it. The other option is to change the arming trigger so it refuses to fire twice. That would alter ActiveOnOff for every object that uses it, and other triggers probably rely on re-arming when the train backs up. I still need to check that MessageBox honours Once. It has to refuse to open again after its first display even when something re-enables it, and not only skip its first activation.

The test drives to -1197 and waits 3.5 seconds, a little longer than MessTime, then checks that "message-box" is gone from the screen. It backs to -1240, past the trigger, returns to -1197, and asserts that no Message5 is showing. Since I am extending the file, I am adding the other reversing rules alongside. For the crossing, the red lamp is on at -1150. It goes out after backing to -1175 and waiting 3 seconds, and it comes back at -1145. It goes out again once the train clears to -1080. For the relay camera, RelayCam2 shows at -970, and backing to -990 brings back RelayCam1 and removes RelayCam2 entirely. This catches a counter that only ever counts up.

The overrun test goes through the point first. It reads the four Halo children of Station1's StationCheck/Signal with a small helper that uses Linq, which means a using for System.Linq. At the start only the second halo is lit. At -750 the third halo is lit and the screen shows signal-red along with the message-stop-at-station picture in Message5. At -670 Message2 shows message-overrun. After waiting 8 seconds, no BonusScore appears. The header comment should list the new areas the file covers.